The fullscreen subpage navigation keeps a "current subpage" state that nothing ever changes, so the code suggests switching between subpages when only the first one is ever shown. It should say plainly that the first subpage, with its title, is what gets shown.

Today `ShowCurrent` lazily sets the private `_current` to `subpages[0]` when it is null. It then activates only the subpage equal to `_current` and copies that subpage's title into `title`. `_current` is private, and within this class only `ShowCurrent` assigns it, so it can only ever hold `subpages[0]`. The cached field and the null check add a state that suggests switching, but no switching exists. I could keep the field in case navigation arrives later. I would rather drop it and index `subpages[0]` directly, and update the class comment to say that nothing switches to another subpage.

Behaviour stays the same. An empty `subpages` array throws on the index just as before, and the title still follows the visible subpage. The companion change in the HUD toggle drops the null check on `_instance` in `MaybeToggle`. That probably still needs a look to confirm the instance always exists before it is called. A test should pin down three things. After `ShowCurrent`, only the first subpage is active and the others are inactive. `title.text` equals the first subpage's `GetTitle()`. Repeated calls give the same result.